The Libraries code still refers to the old HM namespaces and to a BLL namespace. The data-access helpers and models now live under the ELBELIA namespaces, so these references are stale. The files should resolve against ELBELIA so the project builds against the current assemblies.

In this file, a query helper builds a filter fragment in sbSql and runs it through HM.DBUtility.DbHelperSQLP on Bp.LoginSQLConnStr. It then discards the resulting table and returns an empty string. The file also imports BLL, and nothing visible here seems to use it. The helper has moved under ELBELIA.DBUtility, so the fully qualified HM name no longer matches where the helper lives. The BLL using should probably go as well, because that namespace is being dropped across Libraries.

I'll switch to the ELBELIA qualifier and keep the same constructor argument and the same Query call, so the behaviour stays exactly as it is. That includes the unused table and the empty return. I won't rework the odd query here, because this is purely a rename. The sibling files need the same treatment: DbHelperSQL, PubConstant, and the Mt BLL and model types all move to ELBELIA, and stale usings get trimmed. Any other remaining reference to HM or BLL still needs a look. The main check is that the project compiles with no unresolved HM or BLL references, and that this method still returns an empty string.